Button_Upgrade's hover handlers check for an optional Animation component using a redundant cast on the GetComponent result before comparing to null. Other scripts do the same. These casts add noise and hide intent. The presence check should read plainly, with hover behaviour left unchanged.

In Button_Upgrade, both hover handlers set the renderer's mainTextureOffset. One uses (0.125, 1) for "over" and the other (0, 1). Each then calls GetComponent(typeof(UnityEngine.Animation)), casts the result to UnityEngine.Animation, compares it to null, and only then plays the "over" or "out" clip. The cast serves no purpose for the null check. The result is already a Component, and a null or missing component compares the same way without it. Keeping the cast only adds clutter around an optional-component test.

I'll drop the cast and compare the GetComponent result directly. The Play calls stay as they are. The same pattern exists in spikes and saveNameButton, so I'll clean those up together. I'll keep the casts where a typed member such as .text is actually accessed. A test should confirm that a button with no Animation still swaps the texture offset without throwing, and that a button with one still plays "over" and "out".